When a Word document is converted to B2 text, many of Word's character decorations have no B2 command: emphasis dots, shadow, outline, emboss, imprint, small caps, all caps, hidden text, highlighter, character borders and shading. The same goes for EQ fields that build enclosed or combined characters, and for equations made with Word's equation builder. These probably vanish from the output without a trace, so editors cannot see what the author intended. Each of them should come through as a comment tag that names the decoration and, where it has one, its value. Pictures and equations should also honour their function switches.

The current conversion test builds one Normal paragraph. It holds superscript, subscript, strike, ruby, the warichu layout, line and page breaks and an XE index field. The test then checks the line both with default settings and with the B2 functions switched off. Nothing in it exercises the decorations that have no B2 counterpart, pictures, EQ fields or OMML math. I'm making the converter emit those as comment tags, so the test has to pin down the exact text it should produce.

I'll add a second paragraph to the same document rather than write a separate fixture. Both existing tests then cover the new runs for free, and the expected output simply gains a second line, still opening with the "標準" paragraph tag. The document now needs three fields instead of one. So I'll pull the begin/code/end triple into a small Field helper that returns the three runs, and set Space to Preserve on the field code so its leading and trailing blanks survive. Because the runs are built with the helper, I'll collect them in a List<Run> and pass an array to Para.

The picture needs a real image file. I'll draw a 20×10 bitmap with System.Drawing, save it as PNG next to the document, and insert it with the docx builder's Picture method. The equation is harder: the builder probably has no way to place an m:oMath element inside a paragraph. So after saving I'll reopen the package with WordprocessingDocument and append an OfficeMath holding the text "x+1" to the last paragraph. That needs the Linq, OpenXml, Packaging and Math usings.

For the defaults, every decoration comes out as a comment tag. Emphasis gets an F_傍点 tag with 点種=dot. Highlight carries 色=yellow, and shading carries its fill as 色=#FFC000. Hidden text stays in the output inside its tag rather than being dropped. The enclosed-character field \o\ac(○,秘) should keep only the enclosed character 秘, and the combined-character field with \s\up and \s\do should give the joined 株式会社. The picture becomes a FIG tag pointing at 書式_図表\image001.png. The equation-builder math is off by default, so even under the defaults the equation shows as an N_数式 comment tag around its plain text.

The second test switches off Figure, Math and WordMath along with the existing flags. With those off, the decorations are unchanged. The picture turns into an N_図 comment carrying its name, 犬, and the equation stays an N_数式 comment. It still sets IsOutComment to true, as before. In the default test the comment tags appear as well, since comment output is on by default, and I'll say so in a comment there so the expected string reads sensibly.

The converter itself has to change elsewhere: run-property handling for the new decorations, parsing of the EQ switches, and the Figure/Math/WordMath branches. Those still need a look once the test is in place. The test should fix the exact tag names, the attribute spelling and casing (yellow in lower case, # in front of the hex fill), the order of tags within the line, and the figure file naming. Drift in any of these would silently break downstream B2 processing.